The Facebook dialog callbacks in CGMFBManager all name their string argument `obj`. That name says nothing about what the string holds. The completion callbacks on `dialogCompletedWithUrlEvent` receive a result URL. The failure callbacks on `dialogFailedEvent` receive an error message. Anyone reading the invite and trading flows, such as the code that trims the "fbconnect://success?" prefix or logs "send trading error", has to work out the meaning from the event it is attached to. I'd like these parameters named for what they carry, with no change in behaviour, so the dialog handling is easier to read and maintain.

Right now the invite flow and the two trading flows subscribe anonymous delegates to `FacebookManager.dialogCompletedWithUrlEvent` and `FacebookManager.dialogFailedEvent`, and every one of them takes a parameter called `obj`. In the completion delegates that string is the dialog's result URL. One trading path trims "fbconnect://success?" characters from it before removing `newItemRequestID` from SocialData and saving. In the failure delegates the string is an error, which is null-checked and, in the trading flows, logged as "send trading error". The generic name hides this difference, and in the invite wrapper two delegates sit side by side with the same parameter name but quite different payloads.

My plan is a rename. I'll call the parameter `url` in every delegate attached to the completion event and `error` in every delegate attached to the failure event. That way the event a delegate serves decides the name, and the invite wrapper and both trading flows read the same way. I'll leave the signatures alone, because `Action<string>` has to stay as it is to match the event types. I'm also keeping the anonymous `delegate(string ...)` form rather than switching to lambdas or named methods. The `completed`/`failed` variables are declared null first and then assigned, probably so the delegates can refer to themselves, and moving to named methods would change how the handlers are captured and unsubscribed. That is a behavioural risk I don't need to take for a readability fix.

The rename has to be complete inside each delegate. The null checks, the `TrimStart` reassignment and the `Debug.Log` concatenation all use the parameter and must follow the new name, or the code won't compile. The reassigned trimmed value doesn't seem to be read afterwards in the lines I'm touching, but renaming it keeps things consistent and doesn't change that. None of the new names clash with locals already in these methods (`choice`, `data`, `completeHandler`, `errorHandler`, `sendInviteHandler`), so capture isn't affected.

Since nothing observable changes, the main check is that the project builds. The existing behaviour should still hold. A non-null completion URL in the invite path unsubscribes the caller's handlers. A non-null error in the trading paths logs the message and unsubscribes. For choices other than 0 and 1, a successful trade dialog removes the placeholder collectable. If there are tests around these flows, they should pass unchanged.